Across the driver's interface files, the alias `IVINET = IVINET.Internal` hides the real `IVINET` namespace. `IVINET.RepCapGroup` quietly means something else, which misleads readers. Repeated-capability types should be referred to by their true namespace everywhere, with the public API unchanged.

Today each interface file declares a using alias named `IVINET` that points at `IVINET.Internal`. Inside those files, `IVINET.RepCapGroup` and `IVINET.IRepCapValue` look like members of the top-level namespace but actually come from `Internal`. The alias also shadows the real namespace, so nothing else under `IVINET` can be reached by that name in these files. I could rename the alias to something distinct. But these files already spell out `Ivi.Driver.IIviRepeatedCapabilityIdentification` in full, so writing `IVINET.Internal.RepCapGroup` and `IVINET.Internal.IRepCapValue` in full is consistent and leaves no indirection.

The root interface keeps its `IviDriver` alias. Only the `IVINET` alias goes. The same edit has to reach every file that declares it: Channel, Measurements, Trigger and its Pattern and Runt parts, LogicAnalyzer, MaskTesting, Cursors, DisplayHistory, and probably more that I still need to sweep. The resolved types stay identical, so the public signatures should not change. A clean build, plus a check that `RepCapGroup` properties still return the same generic types, is the useful test.